A few spots in the toolbar button layout and size-scaling code carry casts that change nothing: an upcast to object when forwarding a button collection, a cast on a button taken from the collection's indexer, and float casts on the constant scale factors. They add noise and draw redundant-cast notices. Please tidy them up without changing behaviour.

The one-argument GetButtonsInfo forwards a ToolBarButtonCollection to the two-argument overload, the one documented as taking either a collection or a ToolBarButton[] depending on bCollection. It casts to object first. Since there is probably only one two-argument overload, the call binds to it either way, so the cast is dead weight. I still need to check that no more specific two-argument overload exists that would capture the call once the cast is gone. Inside the loop, when bCollection is true, pButton is read from Buttons[i] with a ToolBarButton cast. That is only redundant if Buttons there is already typed as the collection whose indexer returns ToolBarButton, so I'll confirm that declaration before dropping it.

In the scale-mode branches, fOrignalx and fOrignaly are floats. For m_iScaleMode 6 and 7 they are multiplied by (float)(100) and (float)(1000). An int literal in a compound float multiply converts implicitly, and both values are exactly representable, so the results match bit for bit. The +0.4 rounding into pSize is untouched. No test should move: button positions and scaled sizes for modes 6 and 7 should come out identical.